Component lookups in the player code still use redundant casts and the old non-generic form, for example GetComponent(typeof(CameraBehaviour)) followed by an "as" cast. This is noisy and hides a type error until runtime. Tidy these lookups into the plain typed form. Behaviour must not change.

In Player's setup, GetComponentInChildren<Signature>() and GetComponent<CharacterController>() are already generic, yet each result is also cast with "as" to the same type. That cast does nothing. At the end of the tutorial-trigger branch, the camera is fetched twice with GetComponent(typeof(CameraBehaviour)) and then "as CameraBehaviour". That is the old reflection-style overload, and it returns Component, so it needs the cast. The generic GetComponent<CameraBehaviour>() returns the right type directly. If the component is missing, both forms give null and then a null dereference on assignment, so behaviour stays the same.

I could cache the CameraBehaviour in a local to avoid the second lookup. I'll keep this purely cosmetic, though, and leave both calls as they are. The same pattern appears in Remains when calling Shake. Menu also casts the result of GameObject.Instantiate, which the generic overload makes unnecessary, so those get cleaned up too. No new tests are needed. Existing play behaviour is enough: the camera follows the player after the tutorial and shakes on absorb.